The linked-list iterator code is harder to read than it should be. In the distance calculation, the index variables are named `my` and `no`, which obscure which position belongs to which iterator. `EqualsCore` stores its comparison in a needless temporary. I want these cleaned up with no change in behaviour.

`EqualsCore` compares `node` with `other.node`, puts the result in a local, and returns that local. The temporary adds nothing, so I'll return the comparison directly. In the distance code, the method calls `container.IndexOf` once for this iterator's node and once for `i.node`. It returns the difference only when both indices are non-negative, and the sign is positive when the other iterator lies after this one. The names `my` and `no` make that subtraction hard to check against the comment's example, where indices 1 and 4 give 3. Renaming them to `thisIndex` and `otherIndex` makes `otherIndex - thisIndex` read the way the comment describes.

This is a pure rename and simplification. The condition, the subtraction order and the linear-cost `IndexOf` calls all stay as they are. Existing tests for equality and for distance should still pass unchanged. A useful check is that distance still gives 3 for nodes at indices 1 and 4, and that the both-non-negative guard still governs what happens when a node is missing from the list.